The XML action-parsing code in VXMLParse is hard to follow because several names say the wrong thing. A local called isShowCaption actually holds the show_style value. Names like allPath2 and videoIdList1 do not say how they differ from their siblings. The collider field name reads like a verb. The model/button show call passes a bare 1. Two marker getters use throwaway temporaries. I want these names and call sites to say what they hold, so the next person editing this parser does not misread it. Runtime behaviour, including log output, must stay exactly the same.

The long action-reading loop in VXMLParse collects each child node of an action into locals, then switches on the button type. Several of those locals have names that mislead. isShowCaption is assigned from the show_style node and copied straight into GameGlobal.m_gamecontrol.show_style; it has nothing to do with captions, and captionValue sits right beside it, which invites confusion. The switch first copies children_node.Name into a local called id, and it is used only once, as the switch subject. In the video3D branch the node list is called videoIdList1, a suffix that only makes sense relative to some other list. In the common-model branch, allPath and allPath2 differ only by the trailing slash, and only the slashless one is used for the Directory.Exists check.

The private field setColliderId is written in ReadModelColliderName and later read when passing the id to ModelColliderTouchEvent. Its name reads like a setter method, not a stored id. The call ButtonsAndModelsShowControl(1) passes a magic number. MXRSDKFunction probably already exposes named mode constants for this, and I intend to use Model_Anim_On. Before relying on it, I need to confirm that constant exists and equals 1, because substituting a different value would silently change which buttons and models appear. GetMarkerNameValue and GetMarkerIdName each build a temporary only to return it, and GetMarkerIdName even initialises it to string.Empty before overwriting it.

The plan is plain renames: showStyle for the show_style holder, video3DIdList for the video3D list, allPathWithoutSlash for the directory-check path, and colliderId for the field. I will switch directly on children_node.Name, return the expressions directly from the two marker getters, and use the named constant. I am deliberately not restructuring the loop, moving the ResStore_Type handling, or touching the early return when the folder is missing. The comments describe those behaviours as they are, and changing them belongs in a separate, reviewed change. I also leave the Debug.Log prefix text "===allPath2===" as it is and only change the variable it prints. Anyone grepping logs for that marker keeps working.

For edge cases, the marker getters must behave the same for bad input. Indexing markerIdValues out of range still throws. A missing hash key still produces a null whose ToString throws, exactly as the temporary version did. Removing the temporaries does not change evaluation order. The switch on children_node.Name evaluates the same property once, so the case matching is unchanged. The renamed field is private, so no other class can reference it. Still, I should search the project for setColliderId in case something reaches it by reflection or a SendMessage-style string, though that seems unlikely. The local renames cannot leak outside their blocks. I should check that video3DIdList and allPathWithoutSlash do not collide with an existing name in the enclosing scope of this large method.

Nothing else should need to change, apart from possibly confirming the constant in MXRSDKFunction. The comments near these lines stay accurate after the renames.

A test should pin that behaviour is identical. Parsing an action with a show_style node still sets show_style to its inner text. A missing model folder still returns early. A collider touch on a non-animation event passes the id given to ReadModelColliderName. ButtonsAndModelsShowControl receives the same mode value as before. The marker getters return the same values and throw on the same bad indices.